Several places in the codebase clone a GameObject prefab with Instantiate and then cast the result with "as GameObject". The cast adds nothing because the result is already a GameObject. It clutters the code and sets off redundant-cast warnings. The calls should be tidied without changing behaviour.

In the movie theater setup, m_theatreScrollPrefab is loaded via Resources.Load and cast to GameObject. Instantiate is then called with that prefab, Vector3.zero and Quaternion.identity, and the result is cast again with "as GameObject". The prefab is statically typed as GameObject, so Instantiate already returns GameObject and the second cast is dead weight. I am removing only that trailing cast. The "as GameObject" on Resources.Load stays, because Load returns an Object and the narrowing is real there.

The same cleanup applies in the SpendTicketsModal factory and in the StudentHomepage builder, along with other call sites. In the homepage code, the existing comment notes that Instantiate throws when the prefab failed to load. The null check after it is outside the scope of this tidy-up, so I leave that logic alone. No test changes are needed. The code should compile without warnings and the scenes should load as before.